In the turtle selection screen, the confirm button's click sound is set with a bare number, 20010, in three places: the view screen, the list screen, and the yes/no confirmation. Nothing says what that number means, and if the standard "OK" sound ID ever changes, these spots will quietly fall out of step with the rest of the menus. The confirm button here should be tied to the project's shared menu "OK" sound, so it stays consistent and reads clearly.

Right now TownTurtleSelect assigns SoundIDOnClick = 20010 on the MenuCommonButtonSound of m_ButtonYes in three places: when switching to Screen.View, when switching to Screen.List, and when showing the yes/no pair next to m_ButtonNo. The literal is repeated with no name. MenuUtil has a named SOUND_ID_OK constant meant for exactly this, so I'll use MenuUtil.SOUND_ID_OK in all three places. I could add a private constant inside this class instead, but that would just be another local copy that drifts away from the shared menu value. Using the existing constant is what the surrounding menu code is set up for.

I'm assuming SOUND_ID_OK equals 20010. I still need to check its definition. If it differs, the audible sound changes, and I want that to be a deliberate choice, not an accident. Also, if SoundIDOnClick is an int and the constant is some other type, the assignment might not compile, so that's worth checking too. Nothing else about the buttons changes: labels, activation and m_screen handling stay as they are. The m_ButtonNo sound isn't set here, so I'll leave it alone. A test should confirm that after entering each of the three states, the yes button's SoundIDOnClick equals MenuUtil.SOUND_ID_OK.